The Android app container still wires the read/write file service and the application debug state provider to their Droid-specific classes. Both interfaces should resolve to the shared implementations, so the app has one implementation of each and no leftover Droid-only duplicates.

Right now this module registers DroidReadWriteFileService as the single instance for IReadWriteFileService. It also registers DroidApplicationDebugStateProvider for IApplicationDebugStateProvider. Other changes run through other modules. Some platform providers now get registered in the Mobile.Droid.Infrastructure module, and a module stops registering DroidSharedAttachmentReader. Here I only need to point these two interfaces at ReadWriteFileService and ApplicationDebugStateProvider and keep the single-instance lifetime.

I swap the registrations rather than add new ones next to the old. Two registrations for one interface would make which one wins depend on the container's ordering. I need to make sure the unprefixed names resolve through this file's existing usings without ambiguity. MimeTypeDetectionService is already fully qualified here, which suggests name clashes do happen. The Droid classes probably go away, so I still need to check that no other module registers them or these interfaces. A test should resolve both interfaces from the built container and check that each gets the new type as a single shared instance.